The job test for the unsynced-data screen assumes the refresh always leaves the list empty. That is not true when the local database still holds unsynced entities, so the test fails for the wrong reason. It should instead check that the screen shows exactly what the local store still reports as unsynced. The test should still confirm that the trip reaches the server.

Right now the test taps RefreshDataCommand. It then waits until the view model is not loading and UnsyncedEntities is empty, and asserts that the list is empty, putting the screen dump into the failure message. That couples the test to the sync pulse having cleared everything. If anything legitimately stays unsynced, such as data the pulse hasn't pushed yet or an entity the server rejects, the Eventually call probably never gets a non-null result, and the test fails at Assert.Empty, listing what was left over.

I'll wait only for IsLoadingData to turn false, and assert that this wait returns non-null. I'll then compare against the real source. I resolve LocalDataService from Mvx.IoCProvider and take GetUnsyncedEntities().Payload, mapped with ToString(). I expect that to equal the view model's entity Names in the same order. That needs the PelraRio.LocalStorage using. I'm assuming that Name matches the domain entity's ToString(), and that still needs checking. The ServerTrip("Waiting to sync") assertion stays as it is.